The achievement manager's code is noisier than it needs to be, which makes it harder to read and maintain. The bit-flag checks for received rewards and unlocked achievements wrap shift expressions in casts that do nothing. A boolean is set through a needless true/false conditional. The day-start calculation uses a bare number of seconds per day instead of the shared project-wide value. I'd like this tidied so the intent is obvious and the day length has one source of truth. Behaviour must not change: saved reward and achievement flags, refresh handling and online-time tracking should all work exactly as before.

The class tracks state in two int bitmasks, `rewardReceived` and `achievementGot`, indexed by `AchievementType`. `IsReceived`, `SetReceived`, `SetUnReceived`, `IsAchievementGot`, the per-type setter and the daily refresh loop all build their mask as `(int)(1 << (int)type)`. `1 << n` with an int literal and an int shift count is already an int, so the outer cast is redundant. Dropping it, including inside the `~` forms, leaves the same value and the same bit pattern. Stored flags keep their meaning. The enum-to-int cast on the shift count has to stay.

When parsing the achievement table, `info.isRefresh` is assigned `(int.Parse(SplitLines[4]) == 1) ? true : false`. The comparison is already a bool, so I'll assign it directly. Any value other than 1 still gives false. A non-numeric field still throws from `int.Parse`, just as it does now.

The refresh path computes `dayStartTime` as `AchieveStartDay * 86400`. That literal is the number of seconds in a day. Other code in this pass points at shared `DataManager` values instead of repeating magic numbers, for example the total-health value used by the finish screen. So I'll use `DataManager.SecOfOneDay` here rather than adding a local constant. That keeps one definition of the day length next to `DataManager.TimeSec`, which this code already uses. Before relying on it I need to check that `SecOfOneDay` exists and equals 86400. I also want to check its type. If it's an int and `AchieveStartDay` is an int, the product is computed in int and then widened to long. That is exactly today's behaviour, including any overflow. If it's a long, the product becomes long, which can only be wider. Either way, `onlineStartTime` clamping and the `OnlineTime` calculation are otherwise left alone.

No callers change, since no signatures move. A test should do four things. First, round-trip `SetReceived`, `IsReceived` and `SetUnReceived` for several types, including the highest enum value, and confirm the stored int is bit-for-bit what it was. Second, check that refreshable entries have their bit cleared and `achieveVal` zeroed while non-refreshable ones keep theirs. Third, confirm `isRefresh` is true only for a parsed 1. Fourth, confirm `dayStartTime` still equals the day number times 86400.